The navigation object's constructor copies the caller's window name into WinName. The value passed in should no longer decide the target window, so WinName should stay unset no matter what arrives. Constructing the object should leave the other navigation settings parsed exactly as before.

Right now the constructor reads several loosely typed inputs. WorkProtect becomes a boolean via Convert.ToBoolean. LevelsUp becomes an int, defaulting to 0. PathNamesList becomes a string or null. WinName is set to winName.ToString() whenever HttpRuntimeUtil.IsObjectNullOrEmpty says it is non-empty. That last step is what I want to stop: whatever comes in as winName ends up as the target window. I will drop only that assignment. WinName then keeps its default, probably null, which is what an empty input already produced.

I am not removing the parameter itself. Callers may still pass it, and changing the signature would ripple further than needed. I still need to check how WinName is read elsewhere and whether anything else sets it, so a null value is handled there. A test should build the object with a non-empty winName and assert that WinName is not set. It should also check that WorkProtect, LevelsUp and PathNamesList parse the same as before.